When a plugin assembly contains an abstract class that implements the plugin type, the loader tries to instantiate it. That throws, and every plugin in that file is lost. Abstract base classes in plugin assemblies should be ignored, and the real plugins in the same file should still load.

The plugin loader walks every type in an assembly. It keeps any type where typeof(T).IsAssignableFrom(t) holds and the type is not an interface. Abstract classes pass that filter. They reach CreateInstance, which throws, and the general catch around the loop drops every plugin from the file. The comment there already admits this. A plugin author who ships a shared abstract base class alongside concrete plugins therefore ends up with none of them loaded. The simplest fix is to also reject t.IsAbstract in the same condition. Catching per type would be broader, but it would also mask real constructor failures.

Types without a public parameterless constructor still throw and still take the whole file down. I'm leaving that as is here and rewording the comment so it says exactly that. A test should load an assembly holding an abstract base and a concrete subclass. It should assert that only the concrete one is found and created, and that no "Found" log line appears for the abstract type.